With a player landing zone selected, the drop panel offers only the faction squads, or the mechs when the cargo holds none. The campaign's own squads waiting on the cruiser (light, medium, heavy and engineers) cannot be called down from it at all. The panel should offer each class on its own tab. Picking a squad should charge its price, land it with its own weapons and name, and take it off the cruiser. The panel should refuse, with a greyed tab and a message, once the field holds six combat units. Hovering a slot should show that squad's card.

Today render_gui draws the cargo grid only when SelectionU is 300 and dropShipTime is at most 0. It fills the grid with CheckFactions and falls back to CheckMech when numUnits comes back 0. The tooltip pass afterwards picks ToolTip_Mech when unitIDX is at most 8 and ToolTip_Squad_Faction otherwise. Nothing walks SquadsOnCruiser.mySquad_inCruiser for tsquad objects, so the player's own squads have no slot. I also can't simply add a third filler, because all three share the same grid.

So the panel needs a row of class tabs over the grid: light, medium, heavy, engineers, factions and mechs. The chosen tab is kept in Expand_icn, and 0, which UnselectAll leaves, means the old faction-then-mech behaviour. A squad filler takes a type range and draws the nth cruiser squad of that class in slot n. It reuses the existing slot positions and the myTooltip, inside_tooltip and unitIDX ids, since myDropShip already reads those back to know which squad to take off the cruiser. Light 1 to 8, medium 9 to 15, heavy 16 to 22 and engineer 23 fit that scheme. A separate id channel would mean touching myDropShip's lookup for no gain.

One wrinkle is that myDropShip numbers light squads differently from their types and only sets the type back after landing. The light types therefore need a lookup to their drop id, or a squad would land with the wrong weapons. Another is the tooltip dispatch. A light squad's unitIDX is 8 or less, exactly like a mech slot, so testing unitIDX first would show a mech card. The dispatch has to branch on inside_tooltip first, by its squad ranges, and only then fall back to the mech and faction cases.

Edge cases: only the first eight of a class get slots. Medium and heavy ids stop at 15 and 22, so a medium or heavy squad past the seventh gets none. Engineers that are pilots are skipped. A click with too few pumpResources charges nothing and calls nothing. The combat tabs refuse at six units by FindNumUnits, and the engineer tab at two by FindNumEngineers. Every tab refuses while the drop ship isn't ready, and its grid is not drawn. That means render_gui must draw the panel whenever SelectionU is 300, not only when dropShipTime is at most 0, so the greyed tabs stay visible.

The rest also needs a look: the tab drawing, with its icn, sel and bw textures and hover message; the unit counters; and the mainFrame fields such as light_marine_inc_BW that the tests set.

The tests should pin three things. First, clicking tab 1 and then slot 1 with a type 2 squad costs exactly its usePrice of 150. After the drop ship unloads, an "MP20s(Clone)" platoon exists with SquadType 2 and Unit_Name "Captain Ash", and the squad is gone from the cruiser, which proves the drop-id mapping and the type restore. Second, after the light tab is chosen and six platoons are placed, hovering the tab draws light_marine_inc_BW and "Maximum is 6 combat units.". A slot click then leaves resources and the cruiser untouched. Third, with a type 1 and a type 9 squad aboard, the medium tab's slot 1 is Bo, not Ash, so filtering is by class. Hovering it draws "SQUAD Bo" and "Medium Squad", which exercises the new tooltip order.